The challenge tests are tied to incidental details instead of behaviour. The rival menu check insists on exactly six rivals, finds the portrait by a child named "Foto", and treats any reordering after a reload as success. Match checks require the goal-history count to equal the total score. The Escape step in rival selection reads five named flash objects. When the server data or scene layout shifts, these checks fail although the game works, or pass when it does not. The tests should assert what a player sees: portraits load, reloading brings in new rivals, and the chosen side's flashes light up.

Right now the rival-menu test waits until the visible names match `NombresServidor()` and then asserts that there are exactly six of them. The count is a property of the server fixture, not of the menu. The sequence check already proves the menu mirrors the server, so the fixed six adds nothing but fragility. The portrait wait goes through `Foto`, which picks the `UITexture` named "Foto" with `First`. That throws if the child is renamed. I would rather take whatever `UITexture` the cell holds, using `GetComponentInChildren<UITexture>()`, and wait until it is no longer `TexturaNoJugador`. That is the real signal that the CDN image arrived. It assumes each cell has one relevant texture, and I still need to confirm that in the cell prefab.

The reload check is weak in the opposite direction. `!Nombres(mr).SequenceEqual(antes)` is satisfied by the same rivals in a new order. The claim worth making is that reloading brings rivals who were not there before. So after confirming the menu still matches the server, I require `Nombres(mr).Except(antes).Any()`. An edge case: if the fake server can return the identical set on reload, this wait never finishes. That would be a real failure of the feature, so I accept it.

In the match checks, `golesfavor + golescontra` equal to `Retos.HistorialGolesActual.goles.Count` assumes every goal in the history is one of the scored goals, one-to-one. That is an assumption about how the history is recorded, not what the test is about. The win/loss totals, the goal bounds and the prize lookup by "victoria"/"empate"/"derrota" already cover the outcome, so I drop that assertion.

For the "esc" case, `Destellos` lists `DestelloAtaque`, `DestelloDefensa`, `DestelloMoral`, `DestelloTecnica` and `DestelloVelocidad` and asks whether any is active. Any new or renamed flash breaks it. Instead I count the `Transform`s under `jr.DestellosIzquierda`. The container's own transform is always in that array, so `> 1` means at least one child is present. Since `GetComponentsInChildren` skips inactive objects by default, this probably means at least one flash is lit. I should check that the container does not hold other permanently active children, or the test would always pick side 1.

With `Destellos` and `Foto` no longer used, both helpers go. Alongside this, the stage set-up in `PiezasRetos.Escenario` switches the player and opponent spots from "@correr" to "@pose", so those scene pieces are worth rechecking when the tests run. The tests should pin down four things: the menu mirrors the server list, every portrait replaces the placeholder, a reload introduces at least one unseen rival, and the Escape step resolves to the side whose flashes are showing.